When the automation program runs a bookmark with reset (as in "-b Paris -reset"), the view ends up without the bookmark's filter instead of showing exactly the bookmark's rows. Reset should clear the view's other direct filters and then apply the bookmark, negated if asked, so the result matches what the user selected.

Today SetBookmark treats reset as "remove": when reset is true it skips evaluating the bookmark, passes an empty filter to FilterBuilder.SetDirectFilter and hands reset through as well. The bookmark's own condition never gets applied, so "-b Paris -reset" leaves the view without the Paris filter. I want reset to mean "start clean, then apply": always evaluate the bookmark against ParametersStore, apply the negation when requested and the filter is not empty, and keep passing reset to SetDirectFilter. The third argument probably already clears the other direct filters before setting this one, but I still need to check that in FilterBuilder. I also update the summary so it no longer says reset removes the bookmark's filter.

A test should put a Paris bookmark on the people view next to an unrelated direct filter, "[Name] <> 'Ann'". It then calls SetBookmark with reset and expects Ann and Dan. Ann appearing proves the other filter was replaced, and the Paris rows prove the bookmark really applies.